The local variable that holds the working width when configuring the valve-block irrigation option is named as if it held centimetres. Its value is passed straight into a Metre with no conversion. The next reader cannot tell whether a conversion is missing or the name is wrong. I want the name to describe what the value is, and the accompanying comment about the mismatch to go away, with the computed width staying exactly as it is.

Today the method returns early when the controller is null. Otherwise it sums `Largura.Value` over the work session's sections, which gives 0 when there are no sections. It stores that sum in a variable called `larguraEmCentimetros` and then builds `LarguraDoTrabalho = new Metre(...)` from it directly. A comment even points out the clash. Either the name is wrong or a division is missing. The value goes into a Metre untouched, and the X/Y offsets beside it are also taken as they are, so I read this as a naming problem: the section widths are probably already in metres. I still need to check the type behind `Largura` to be sure before relying on that.

Adding a conversion would silently change the configured width, so I'm not taking that route. I'll rename the local to `larguraDoTrabalho` and drop the now-moot comment. This fits the other readability renames I'm making across these presentation models. Behaviour stays the same, so a test should pin down three things: the width equals the plain sum of section widths, zero sections yields 0, and a null controller leaves the properties untouched.